The member-name conflict checks reach the shared symbol table through an unreadable name, `ElvaLin_g2456._g2420`. The same holder also appears elsewhere under a second spelling, `Copyright_LorriVik_g2456._g2420`. Nobody reading a conflict rule can tell what is being queried. Finding every use of the table is also unreliable.

I want every access to the symbol table in these checks to go through a clear, descriptive name that matches the rest of the project. This is purely a readability change. Conflict detection must behave exactly as it does today.

Today most rules in `MemberNameConflicts` go through `ElvaLin_g2456._g2420` for their data. That covers the enclosing-name test using `CurrentDataType` and `TryGetVariableNames`, and the method search using `FindDataType`, `GetMethods` and `ParametersMatch`. It covers the interface search using `CollectBaseTypesExact` and `GetInterfaceMethodSignatures`. It also covers the field and method checks: `IsLocalVariableWithoutAlias`, `IsAliasOfOtherLocalVariable`, `IsFieldWithoutAlias`, `IsFieldAlias`, `IsMethodWithoutAlias` and `IsMethodAlias`. The logic is readable, but the receiver says nothing about what it is. The object is plainly the conversion's single symbol table of data types, methods, fields and locals, yet the name is unclear.

The work is part of a wider naming cleanup. The line converter calls the same object under both spellings. Its field-reference passes are still opaque members such as `_g2478`, `_g2480`, `_g2482` and `ElvaLin_g2481`. The analysis pass and its mode enum are also unnamed. I am giving the table the name `ConversionSymbolTable`, reached through `Instance`, and replacing the qualifier mechanically at every call site. In this file the method names are already meaningful, so only the qualifier changes.

I could keep the old holder and add a local alias or a `using static` in this file alone. That would leave two names for one object across the project, which is exactly the confusion I am removing. A single real name at every call site is easier to search and keeps the files consistent.

Behaviour has to stay identical, so I need to be careful about overloads. `IsFieldWithoutAlias`, `IsFieldAlias`, `IsMethodWithoutAlias` and `IsMethodAlias` each exist with and without an `out` parameter. Each call must keep its argument shape so it binds to the same overload. The `out var outerEncFullNamesList`, `out Local_ field` and `out ClassesInterfacesAnd_Enums method` declarations, and later reuse such as `out field` and `out method`, must stay intact. The short-circuit order in the `IsMethodAlias … && memberName != … && ParametersMatch` condition also matters. Only the qualifier may change, never the expression structure, because `method` is assigned by the first call.

Every other file that uses the table needs the same substitution in the same change, under either spelling. That includes the line converter's type renames, its package-scope qualification, the field, outer, qualified and local reference passes, and the outer-instance and outer-this rewrites. It also includes the analysis pass, which calls `IsDataType` and loops over `AllDataTypes`. Doc comments that still cite opaque member names, like the ones in `OverloadResolution`, should be brought in line too. I still need to search the whole project for leftover references to the old holder, so nothing is left depending on it. I also need to check whether anything reaches it by reflection.

A successful build is the main check, since any missed reference will fail to compile. For behaviour, the existing conversion tests should give byte-identical output before and after. A focused test should also pin down the conflict rules this file relies on. A field renamed to a method's name must still be reported as a conflict. An enclosing type's own name must still yield `MemberSameNameAsEnclosingType`. An interface method with a matching name and parameters must still be found through the collected base types.